When a speed-up such as Coke or Machine (or the meat option when the meat is not yet complete) applies while food is already cooking, the cooking clock does not stay in step. The remaining time and the clock fill stop matching what the player saw just before. The boost should keep the progress already made and only shorten the time that is left, so the clock looks continuous and timing stays fair.

In the `TimeCooking5` switch, these boosts divide `_timeNum` by two, or by four in the branch that halves twice, and then swap the clock sprites. `_timeCook` is left untouched. It probably counts time against `_timeNum`, with `imgClockFull.fillAmount` derived from the ratio of the two. If so, shrinking the total while keeping the old elapsed value makes the progress jump forward, or finish at once, instead of speeding up from where it was. I want to rebase `_timeCook` on the new total by setting it to `imgClockFull.fillAmount * _timeNum`. That keeps the visible fraction the same and makes the rest run faster.

I could instead scale `_timeCook` by the same divisor, but reading the fill keeps the value tied to what the player actually sees. It also stays correct in the double-halving branch, as long as I assign it after the last division. A boost at the very start gives a fill of 0, which is harmless. The same gap exists in `TimeCooking2` and `TimeCooking8`, so they get the same line. A test should apply a boost halfway through cooking and check two things: the fill is unchanged at that moment, and the remaining duration is halved (or quartered).